The collection list report can't produce its own list. Opened from the main menu, the form shows only rows that something else has already written for the user. There is no way to pick a customer, or a group of customers, and have their unpaid balances worked out and listed there. Users need to enter a customer code, press the list button, and see each open document with its total, the amount paid and the amount left. Those rows should then feed the report types as before. The test for this menu entry should check real data, not rows seeded by hand.

Right now the test for the collection list puts a finished row straight into tbl_gtahsilatliste, with a total of 300, 180 paid and 120 left. It opens rapor_tahliste from MenuItem186 and only checks that the report-type combo has six entries before it runs the detailed report. The form itself never builds that table. A user who opens it gets nothing unless some other process has already filled the list, and the test hides this by acting as that process.

The form needs a Listele handler on Button1. It should clear the user's earlier rows in tbl_gtahsilatliste, then select customers by TextBox1's code. When RadioButton2 is checked it should also filter by account type in TextBox20 and group in TextBox21, and with no filter it takes every customer. It runs bizimodeme for each one and then shows the result with bizimodeme_goster. I'll reuse bizimodeme rather than write new matching logic, so the list's sums match whatever that routine already does. The form load should also fill ComboBox2, ComboBox3 and ComboBox6, which the filters will probably need. I still need to confirm how bizimodeme pairs debit and credit notes and which a_tur values it reads.

The test should start from source documents, not from the finished list. For the customer's account it writes two cash rows into the period nakitgc table: a type-23 "C" row for 300 and a type-24 "G" row for 180, both dated ten days ago. The a_id values sit above any existing id for that type, so they don't collide with other rows. Then it types the code, clicks Button1, and reads DGV1's DataTable. It should assert exactly one row, with a_kalantop of 120 and a_odenetop of 180. That proves the partial payment was matched and only the remainder is shown. After that it keeps the existing combo count check and the detailed-report step.